When two notifications are shown in quick succession, the first one's hide timer fires early and hides the newer notification before its own duration has passed. Users can miss the newer message. Each notification should stay visible for its full duration, whatever was shown before it.

Right now the notification method sets the bar's background, makes it visible, and schedules a hide with Task.Delay(duration) followed by a Post to the UI thread that sets NotificationBar.IsVisible to false. That hide runs no matter what. If a second notification arrives before the first timer ends, the first timer still hides the bar, and the second message disappears early. The existing comment already admits this.

I don't want to keep and cancel a timer per call. Instead I keep a counter field, _notificationCount. Each call increments it and captures its own number. The posted hide compares that number with the current counter and hides the bar only when they still match. The increment and the check both run on the UI thread, so I need no locking. The older timer simply does nothing, and the latest notification's own timer hides the bar. A test should show two notifications in a row and check that the bar stays visible until the second duration has passed. Note that a second notification with a shorter duration still hides the bar on its own timer.